Two bugs in the audio cue-sheet component need fixing. The BGM play method accepts a finish callback but silently drops it, so callers never hear back when the track ends. Asking for the list of cue names before the cue sheet has loaded throws instead of failing gracefully. Callers should get their finish callback, and an early cue-name request should return nothing without breaking later requests.

The BGM play path sets m_volume from the passed volume times SysOption.GetOptionVolumeBgm(), sets the voice priority to Priority.BGM, and then calls play(cueName, null). The comment there admits onFinish is ignored. Passing onFinish through to play is the obvious fix. I probably need to check that play handles a null callback, since some callers may still pass none.

The cue-name getter creates m_cueNameList before it calls CriAtom.GetAcb. When the sheet isn't loaded, GetAcb probably returns null, and GetCueInfoList then throws. Adding only a null check would still leave an empty list cached too early. If later calls short-circuit on a non-null m_cueNameList, they would keep returning empty even after the sheet loads. So I check atomExAcb for null first, return null the same way the m_atomSource guard does, and allocate the list only after that check passes. A test should confirm two things: a request before load returns null, and a request after load returns the real names. Another test should confirm the BGM finish callback fires.